The toolbar and menu items in SFC5xxx_GuiComponents leak resources. Each click opens a new modal dialog, and nothing releases it after it closes. The error providers used only to borrow a warning icon are never released either. These should be cleaned up, so that repeated use does not keep piling up handles.

The click handler makes a new UserDefinedMediumUnitForm on every click. It calls ShowDialog with no owner, and the comment says outright that the form is not disposed after closing. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a form and its handles waiting for the finalizer. The event handler that greys the item out for old firmware does something similar. It uses an errorProvider only to get its Icon and turn it into a bitmap, then leaves it alive. The bitmap is a separate copy, so the provider can be disposed as soon as ToBitmap returns without touching Image.

For the form, I'll wrap it in a using block instead of calling Dispose by hand. That way it is disposed even if ShowDialog throws into the existing catch. I'll also update the comment to match. The firmware update, gain config and gas parameter items follow the same pattern and need the same fix, and so do the error providers in the other items. A test should check that the form is disposed once ShowDialog returns and that the menu image still shows the icon.